The invitation email sends people to a CompleteInvitation link that does not carry their invitation key under the name the action binds. Recipients who click it probably land on the page with no key, so they cannot accept the invitation. The link should pass the key so that the InviteMembers action receives it, and a test should guard this so it cannot drift again.

PredefinedMessageHelper.InviteUrl builds the link with _helper.Action("CompleteInvitation", "InviteMembers", new {invitationKey = key}) and puts ServerBaseUrl in front of it. The route values produce a query parameter named invitationKey. The GET CompleteInvitation action on InviteMembersController probably takes its one parameter as "key", so model binding leaves that parameter null. The fix is to send the value under the parameter's own name, using new {key}. I could rename the action's parameter instead, but that changes the controller's signature and any other callers, while the mail helper is the single place that builds this link.

The test follows the existing pattern in this file, which checks a link against the real action's parameter name through reflection rather than hard-coding a string, so it stays correct if someone renames the parameter. I back a mocked IUrlHelper with a real MVC UrlHelper over the app's Routes and set ServerBaseUrl on a mocked configuration. From InviteUrl("k1") I parse the URI, match its path against the routes, and check that the controller is InviteMembers. I then pick the HttpGet method named by the route's action value. The test passes only if the query string carries "k1" under that method's single parameter name.